The array-shift task group no longer builds against the current task-maker library. The library's namespace and main class have been renamed, and the PascalABC system helpers now sit inside a namespace of the same name, so this file's imports and fully qualified calls no longer resolve. The group has to compile again with no change in behaviour. Tasks 1 to 8 must still borrow ZArray 79 to 86 under the topic "Сдвиги элементов массива". Tasks 9 and 10 must still produce the same data, results and field widths. Until this is fixed, none of these tasks can be loaded.

Right now the file imports the PT4MakerNetX namespace and brings in two static classes: PT4MakerNetX.PT4MakerNetX and a top-level PABCSystem. Tasks 1 through 8 are one-liners. Each calls PT4MakerNetX.PT4MakerNetX.UseTask with "ZArray", a number from 79 to 86 and the group topic. Task 10 wraps the data line for K in PT4MakerNetX.PT4MakerNetX.SetWidth(2) and SetWidth(0). That gives K a width of 2 and then puts the width back before the result is written. The library now lives under xPT4MakerNetX with a class of the same name. PABCSystem has become a namespace that holds a PABCSystem class, so the old using static no longer names a type. Every one of these references breaks at compile time.

The fix is to point the file at the new names. The plain using becomes xPT4MakerNetX, and the static imports become xPT4MakerNetX.xPT4MakerNetX and PABCSystem.PABCSystem. Each fully qualified call to UseTask and SetWidth becomes xPT4MakerNetX.xPT4MakerNetX.Method. I considered adding a namespace alias that keeps the PT4MakerNetX name and leaving the call sites alone. That doesn't work, because the calls spell out the class as well, and the class has been renamed too. The alias would still leave PT4MakerNetX.PT4MakerNetX unresolved, and it would hide the rename from anyone reading the file. I'll keep the fully qualified form rather than leaning on the using static. The original author probably qualified these calls on purpose, perhaps to avoid ambiguity with other static members in scope, and I don't want to test that now.

Everything else should stay exactly as it is. That covers the task numbers 79 to 86, the topic string, the NewTask texts, the Object alias and the width sequence in task 10. The random bound for K, pt.Random(1, n / 2 - 1), and the Skip/Take/Concat expression for the result also stay as they are. Keeping SetWidth(0) right after the K line matters most. If it were dropped, the width of 2 would carry over into the result and change how task 10 displays.

Other task groups built on the same library probably use the old namespace and the old PABCSystem import as well. I need to look at them and apply the same rename so the whole project builds, not just this group. I should also check that `pt` still resolves under the new names.

A test should run the group through a host and pin down the behaviour. For tasks 1 through 8, it should check that each one borrows ZArray(78 + t) under the shift topic. For task 9, it should check that the result is the first half rotated left by one and the second half rotated right by one, as the rule describes. For task 10, the first half should be rotated right by K and the second half rotated left by K. The test should also check widths: on the data lines, only task 10's K line reaches width 2, and every result item has width 0. That catches a SetWidth that goes missing or is left unreset.